Several structs that hold sampled data, temporary-file-backed arrays and helper state have field names that are cryptic or misleading. Examples are `taxeta`, `ztry`, `dane_sgner`, `nazwa_pliku_tymc_tym`, `zakres` and `ilcyfr`. Readers cannot tell what these fields hold. The fields should be renamed so each name says what it is for, making the code easier to follow and maintain. Behaviour must not change.

In the `duza_tablica`, `duza_tablicachar` and `duza_tablicashort` structs, `taxeta` is the `_iobuf*` file handle that `usun`, `zapisz_blok` and `zamknij` pass to fseek, fwrite, fread and fclose. `nazwa_pliku_tymc_tym` is the temporary file name that `usun` passes to remove. In `Dane`, `ztry` is only the loop counter that zeroes the vector. `dane_sgner` is set to 1 when `ustaw_zakres` accepts a range and to 0 otherwise, so it is really a "range is valid" flag. I'll rename these to `plik`, `nazwa_pliku_tymczasowego`, `indeks` and `zakres_ok`. I'll give the same two names to all three array structs so they stay parallel.

`Tester.zakres` and `Konwerter.ilcyfr` get `indeks` and `poczatek_bloku`. Their uses aren't in the functions I've touched here, so I still need to check each use site to confirm those names fit. This is a pure rename: field types and order stay the same, so the struct layout and the `(std.vector*)` cast on `Dane` are unaffected. Every access in the other source file has to be updated, and a build proves nothing is missed. A test should confirm that `ustaw_zakres` still returns 1 or -1 and sets the flag the same way. It should also confirm that a block written and read back through the temporary file gives identical data.